The match-three game code repeats a few magic numbers everywhere. The bonus and totem episodes are hard-coded as 12 and 16 in more than one place. The group size of three chips appears as a bare 3 in the tray, the chip properties, the level generator and the magnet/hint logic in GameManager. Some local names are misleading or break our naming style. Anyone who changes the group size or moves an episode has to hunt these down by hand and can easily miss one. Gameplay must stay exactly the same: same episodes, same counts, same positions.

Today GameManager chooses its episode index with a literal 12 for the bonus episode and 16 for the totem episode. GameWindow does the same thing with its own copy of those literals. A match group of three is written as a bare 3 in many places: in the magnet logic (`3 - trayChips.Count` and the `< 3` fallback check), in the extra-types loop (`j < 3`), in Tray.ContainsGroup, in ChipProperty's free-chip count, and in LevelGenerator's queue building and `i % 3` switch. None of these copies is tied to the others, so changing one means finding every other one. The episode numbers are the worst case, because GameManager and GameWindow have to agree or the game loads a different episode than the window shows.

The fix is to give each number one home. The group size belongs on LevelGenerator as CHIPS_PER_GROUP, because the generator is what builds groups. The tray, chip properties and GameManager can all read it from there. The special episode numbers belong on LevelsStorage, which owns episode data, and both GameManager and GameWindow should read them from there. I could add a private constant in each class instead, but that only renames the duplication and still lets the copies drift apart. In the combo-text placement, the `_bonusHits >= 3` threshold should use the hit-count constant MIN_HIT_COUNT. I need to confirm that it holds 3, because otherwise the text position changes on the second or third hit.

While I am in GameManager I will clean up names that mislead readers. `haveClockAndChaind` only holds chained tray chips, so it becomes `chainedTrayChips`. The `_chipBehavior` parameter in ChipCloneMove uses the underscore prefix that marks fields, so it becomes `chipBehavior`. `IsWin` in LevelDeveloperPanel becomes `isWin`. The tray flight path passes `targetPosition + new Vector3(0, 0, 0)`, which is a no-op, so it can pass `targetPosition` directly. The same kind of tidying runs through ChipMove.SetPath's parameters, Resizer's swapped minY/maxY names, and Tray's temporary variable.

Some places the constant will not fully generalize. ContainsGroup still compares `chipsToRemove[0]`, `[1]` and `[2]` explicitly, so the group size is only partly parameterized there, and I should not suggest otherwise. In the extra-types loop, the comment says each type needs three chips in `available` or Last throws. That requirement now follows the constant. The developer panel's `score > 2` and `score -= 2` are a time adjustment, not a group size, so they keep their literals. The comment above the episode selection still mentions 12 and 16, which will be accurate as long as the storage constants keep those values.

Every other user of a bare 3 for group size needs the same treatment, or the constant will mislead more than it helps. GameWindow's episode lookup should switch in step with GameManager's. LevelGenerator's `i % 3` switch and its queue-fill loop should use the constant, and the comment that refers to "the i % 3 switch" needs rewording. I will also look through the rest of the project for other special-episode literals.

This is a pure refactor, so tests should check that nothing changes. Selecting a bonus episode should still load episode 12, and a totem episode should still load 16. With one free tray tile the magnet should request two board chips, and with two it should request one. Chained tray chips should be added back only when found plus free chips come to fewer than three. A tray chip's flight should end exactly at the slot position. The combo label should appear at the given position from the third hit onward, and earlier hits should push it out by 1.25.